Parts of the service-point class are harder to read than they need to be. Several calls carry casts the compiler would apply anyway: boxing to object for exception arguments, int casts on version fields, a uint cast in the server transaction bounds checks, and a cast on a null argument. Some locals are also misleadingly named. A variable called conf holds a server indication, tsm holds a client confirmation, and tmp holds the newly bound address. I want these tidied so the code says what it means, with no change in behaviour.

The service-point code works, but it reads badly in a few places. The setters for the two pool sizes and the port-range check build an ArgumentOutOfRangeException with `(object)value` or `(object)portID`. Binding builds its Version from `(int)response.VerMajor` and its siblings, and it calls `transact<int>(RequestType.SetNewProcessId, (object)null)`. Both the server-indication handler and freeSrvTsm compare `(uint)tsmId.Index` against `srvTsm.Length`. None of these casts is there to pick a particular conversion. They look like leftover noise.

Naming is the bigger problem. In the close path, a variable `tsm` holds `cliTsm[i].Confirmation`, so it is a confirmation and not a transaction state machine. In the client-abort branch of the receive loop, `conf` holds `srvTsm[index].Indication`. That is a server indication, and calling it "conf" is actively misleading right next to the client-confirmation code. During binding, `tmp` is the freshly built Address that gets published after the memory barrier. I'll rename these to `conf`, `srvInd` and `boundAddress`, which match what they hold. The CompareExchange on `srvTsm[...].Indication` and the TsmId comparison then read correctly. The comments about the barrier and the race with Response stay as they are, because the logic does not move.

I'm keeping this to pure readability. It would be tempting to restructure the close loop's Monitor.Exit/Enter dance or the abort handling while I'm in there. But those encode ordering and race guarantees that the comments explain, and mixing a refactor of them into a cosmetic change would make review harder. Removing the casts and renaming locals alone keeps the change easy to verify.

Each dropped cast needs a check, because some are not always no-ops. Passing an int where the exception expects an object boxes implicitly, so that one is identical. The Version constructor takes ints, so dropping `(int)` only compiles if VerMajor, VerMinor and VerRelease are types that widen implicitly to int. I need to confirm their declared types. Passing a bare `null` to `transact<int>` is fine only if no other overload of transact makes the call ambiguous or picks a different one. I'll confirm that by building. The `(uint)tsmId.Index` cast matters most. If Index is a signed int, the uint cast is what rejects negative indexes in a single comparison, and dropping it would let a negative value reach the array access. I need to check that TsmIdent.Index is already unsigned, in which case the cast is redundant. If it is signed, that cast stays.

Nothing outside this class should need to change. The renamed identifiers are all locals, and no signatures or public members are touched. The exception parameter names and messages stay the same, including "Pool size must be between 1 and 65535 inclusive." and "PortID cannot be negative".

A behaviour-preserving change is mostly verified by the build and the existing tests. Still, a few tests are worth having. Setting either pool size to 0 and to 65536 should throw ArgumentOutOfRangeException carrying the value. A negative portID should throw. Binding should report the expected service version and address. A server-indication or free request with an index at or past `srvTsm.Length` should go through ipcFailure. If Index can be constructed with its top bit set, that case belongs in the test too. Closing with outstanding client requests should deliver ServicePointIsClosed exactly once per request.